Building a list host for lists that aren't tied to a form should not require a title when the caller has none, or doesn't display it. Today every caller has to pass a string anyway. The file also imports a namespace it no longer needs.

The form-less BuildListHost creates a new SeriesListContainer and branches on displayTitle. Its title parameter is mandatory, even though a caller that passes displayTitle false, or simply has no caption, has nothing useful to give. I'll give title a default of an empty string. That matches the string.Empty default of the container's TitleProperty, so omitting it behaves the same as an untitled container. The parameter already sits right before the other optional ones, so no reordering is needed.

One edge case: with displayTitle still true and no title, the title area probably renders empty. That seems acceptable, but I want to check it visually. There may be other BuildListHost overloads that take a form GUID, and defaults can make overload resolution ambiguous, so those signatures need a look. The using for Series.Content.Components appears unused now that the list controls live under Series.Controls.List, so I'll drop it and confirm the build. A test should call BuildListHost with only type and the two bindings and check that the resulting container's Title is empty.